Only the flashlight can really be picked up today. The key and the hammer either can't be held the same way or aren't checked. The key even seems to sit at its hold point before anyone picks it up. Every item (key, hammer, flashlight) should work the same way. Looking at it and clicking picks it up, and it then follows its own hold point as the player moves. Only the flashlight turns its light on, and clicking the drop prompt lets it go. Random placement must also never leave an item at the origin.

The current pickup test covers only the flashlight. It enters `taskulamp` with the main camera, checks that `haameractive` shows, clicks it, and expects the lamp to sit at `taskukatte` with `taskulambilight` and `asimaha` visible. Another test asserts that `voti` sits at `votikatte` without any pickup. That is the wrong behaviour for a key lying in the house, so that assertion goes. The spawn test expects ten distinct positions per item over more than ten starts. It doesn't notice if the scene leaves items at their placeholder origin because the spawner never placed them, so it also needs a check that no recorded spot equals the zero vector.

I'll make the pickup test a loop over three item/hold-point pairs: `voti` with `votikatte`, `haamer` with `kuhuliigub`, and `taskulamp` with `taskukatte`. Each pass looks at the item, clicks, and moves the player so that "carries" means following, not just snapping once. It then checks the item sits at its hold point and compares the light's visibility to whether the item is the lamp. At the end it drops the item through `asimaha` and moves back so the next item is in reach.

One edge case is that dropping must hide `asimaha` and bring back `haameractive` for the next item, or the second pass fails. Another is that the light must never show for the key or hammer. A single parameterised test doesn't fit as well as the loop, because the drop and re-pickup between items is itself behaviour worth pinning down. Player coordinates used in the bear test probably need a look, since the layout the tests assume around these positions may shift.